The deposit info popup controller no longer lines up with the analytics logging API. Its calls to Analytics.LogEvent pass named arguments under the old generic names (eventName, parameter, parameter2 to parameter6, valueToSend, valueToSend2, valueToSend3, queryString). The method now names its parameters after what they mean, such as the action, the object, the screen, the cash amounts and the misc payload. This file should build against the current signature. The "clicked", "viewed" and "closed" deposit events must keep reporting exactly the same values in the same fields, so the analytics dashboards see no change.

The controller logs four kinds of event. When the intent is set, it logs a "clicked" deposit event, a bare "clicked_deposit" event and a "viewed" pop-up event. When the popup is closed, CloseClicked logs a "closed" event. Most of these calls use named arguments. That is why they break once Analytics.LogEvent's parameters are renamed: eventName, parameter, parameter2, parameter3, parameter4, parameter6, valueToSend, valueToSend2, valueToSend3 and queryString no longer match anything. The positional leading arguments of the first "clicked" call are not affected. Only its named trailing arguments are.

I will rename each argument at the call site and keep the call shape as it is. A wrapper or overload that accepts the old names would keep the vague naming alive, and the other deposit controllers are already moving to the new names. The mapping is eventName to action, parameter to @object, parameter2 to screen, parameter3 to value1, parameter4 to value2, parameter6 to idString, the three valueToSend slots to realCash, bonusCash and token, and queryString to misc. @object needs the verbatim prefix because object is a C# keyword. The slots are unchanged: the product id still goes into the sixth slot, and the deposit, bonus and token amounts go into the three value slots. The misc payload is still built from ToKvpFormat pairs for deposit_id and VIP_Only. What gets sent stays the same.

The main edge case is a slot that is easy to mix up. The store/deposit_information/deposit_package strings have to land in screen, value1 and value2 in the same order as before. parameter6 has to map to idString and not to a neighbouring slot, because a wrong mapping would still compile whenever both slots take strings. The "closed" event deliberately does not pass a product id. I keep it that way and do not add idString there.

Other deposit controllers need the same treatment. Some of them also need small call-signature cleanups, such as the session-guid argument name and purchase flags that no longer exist, and probably an unused using to remove. A test should capture the arguments that reach LogEvent for the viewed and closed events. It should assert that action, object, screen, value1, value2, idString, the three amounts and the misc string match what the old named parameters carried.